The failure members of CallRecordUploadResult do not show at a glance that they are failures, and the unauthorized case hides that it is an HTTP 401. Failure values should read clearly as failures in code and logs, while the analytics strings they report stay exactly as they are today.

This switch maps each CallRecordUploadResult value to a fixed string for reporting. Today the failure members are named DatabaseQueueNotStarted, UserInfoUnavailable, RecordingNotForCurrentUser, FileBytesNull and Unauthorized, so nothing in the name separates them from non-failure results. Unauthorized also does not match the string it reports, "authenticationFailed401". I am renaming the enum members with a Fail prefix and calling the 401 case FailOnAuthentication401, which lines up with its reported string. I rename the members rather than change the strings, because dashboards and downstream consumers probably key on those strings.

The enum definition and every place that produces or checks these values have to be renamed along with it, and I still need to look for any that are not visible here. A test should check that each renamed member still maps to its old string: "databaseQueueNotStarted", "userInfoUnavailable", "recordingNotForCurrentUser", "fileBytesNull" and "authenticationFailed401".